When a default file name is passed to the save dialog, the matching file-type filter is not preselected if any folder or file name contains characters such as hyphens, dots or parentheses. Real paths like that should still get the right filter chosen.

The code builds a regex per filter to decide whether defaultFileName ends with one of that filter's extensions. When it matches, it sets saveFileDialog.FilterIndex and marks usedExtension. The root part accepts a drive letter or a \\server prefix. Each path segment, though, is (\w[\w ]*): it must start with a word character and may then hold only word characters and spaces. A segment like "my-docs", "v1.2" or "Report (final)" breaks the match, so no filter gets selected even though the extension is fine.

I want each segment to accept anything except a backslash, so [^\\]+. That keeps segments split on backslashes and keeps the anchored root, so relative names still fail, as the comment intends. I'm keeping the regex approach instead of switching to Path.GetExtension because the root check is deliberate. One edge case: a greedy segment could swallow the extension, but backtracking still lets the trailing alternation match. The filter text is not escaped, so its dots still match any character, same as before. Tests should cover a path with hyphens and dots in folders, a UNC path, and a relative name that must stay unmatched.